When a player fires the bubble item and there is no other player it can target, for example because the only opponent is already in a bubble, the bubble traps the player who used it. It should trap nobody, because punishing a player for using their own item is wrong.

Right now the "bubble" case calls GetNextPlayer() and unconditionally sets immobilized, inBubble and Car.firstFrameInBubble on multiPlayer[playerIndex]. GetNextPlayer returns the user's own index when no other player can be picked, and the existing comment says so: the user ends up in the bubble. The fix is to compare playerIndex with playerNumber and only apply the bubble flags when they differ. I could change GetNextPlayer to return a sentinel such as -1 instead. But other callers probably rely on its current contract and that still needs a look, so guarding at the call site is the smaller move. I also need to rewrite the comment to say the bubble holds nobody.

The item is still consumed either way, since the break and the single-use handling after the switch stay as they are. In the test, the case where the opponent is already in a bubble now has to assert that the user is neither inBubble nor immobilized, instead of asserting that the user got bubbled.